When several UI tests run the program one after another in the same test process, later runs misbehave. The main window and navigation form of a finished run stay hooked to events of framework objects that outlive the run, so their handlers keep firing. Tests also move on too early: after OK in the backup dialog, a test checks for the backup file before the dialog has closed. When a window never appears, the timeout says only which window was expected, which is too little to diagnose. Each run should start clean, tests should be able to wait for a window to close, and timeout messages should show what is actually open.

Today the UI helper starts the program on its own thread and waits on window names. `Window` polls until a form shows and throws `TimeoutException` with only the wanted name. `ExitProgram` clicks `cmdExit` and waits for the end, and `Shutdown` closes whatever is still visible and joins the thread for up to 20 seconds. Neither touches the forms after the thread ends. Production runs the program once per process, so that never mattered. In a test process the framework objects behind ModMain probably persist between runs, and the old `frmMain` and its `frmNvg` still hold event handlers on them. A later run then raises events into dead windows.

I see two fixes. One is to reset ModMain's objects. That means knowing each one and changing the program itself. The other is to clear, in the test helper, the non-public writable properties of type EventHandler declared on the main form and on its `frmNvg` member. That drops the hooks from the window side. Matching on the type name "EventHandler" with DeclaredOnly keeps me off the Form base class's own members. I add a `Detach` helper and call it from `ExitProgram` after the program ends. I also call it from `Shutdown`, which has to find `frmMain` before the close loop starts, since the form is gone from `OpenForms` once it closes. If no main form existed, nothing is detached. Setting a WithEvents-style property to Nothing unhooks its handlers, which is the effect I want.

For the dialog race I add `Gone`, which polls `IsOpen` every 100 ms up to a timeout and returns whether the window left. It returns a Boolean rather than throwing, so the test asserts on it. The backup test then asserts `Gone("frmDBBackup")` before it checks that the file exists. Other tests that click OK and read results at once probably need the same check; I still have to look.

To make timeouts diagnosable, the `Window` timeout message lists the open forms. Each entry shows the form name, a "-disabled" mark if it is disabled, and the `lblMessage` text if that control exists, since a modal message box is usually what blocks. A test should show that two full runs in one process pass back to back, and that the backup file check comes only after the dialog has closed.